The main form's code-behind produces a stream of compiler warnings and analyzer hints: locals that are declared and never read, variables set to a placeholder and then overwritten at once, casts and conversions that do nothing, and a null-coalescing fallback on a call that never returns null. The noise hides warnings that matter and makes the drawing, file-dialog and serial-port handlers harder to read. I want this file cleaned so it builds without those warnings, while the form behaves exactly as it does now: the same zoom steps, scroll timing, axis labels, file loading and saving, and COM port handling.

The form code has several kinds of noise that the compiler and IDE flag. Both zoom handlers, toolStripLabel1_Click and toolStripLabel3_Click, build a `wav mywav = new wav()` they never use. huatu_zuobiao declares `ii` without using it, and huatu_Brush declares `Yu` and `Yd`, sets them to 0, and never reads them. The file dialog handlers write `string file = ""` and then assign `openFile.FileName` or `savefile.FileName` on the next line. In the two wav-loading handlers `file` is declared outside the dialog check even though it is only used inside. The download path makes `new char[16]` and then replaces it with `fileName.ToCharArray()`. In the tv conversion method, `tv` is assigned the result of `TypeChange.make_2arr` and never read.

The arithmetic casts are the part that needs care, because removing the wrong one would change the result. In SecChange_Is_Change, in the zoom-in condition and in the scroll handler, the left operand is already `(double)wav.wav_para.secondInt2` or `(double)this.hScrollBar1_Value`. That makes the whole division floating point, so the second `(double)` on `ratio[SecChange]` or `(hScrollBar1.Maximum + 1)` is redundant. I keep the first cast on each expression, since without it the division could become integer division and truncate q_eve and q_stime. In the axis loop, `q_stime + (double)i * q_eve` does not need the cast, because q_eve is a double and `i` is promoted anyway. In the tick-number drawing, `(float)x` can go because an int converts implicitly to float and the same float overload of DrawString is chosen.

The remaining changes are small. `toolStripComboBox1.Text.ToString()` calls ToString on a string. `e1.ToString() ?? ""` guards against a null that Exception.ToString never returns. `Convert.ToInt32(Comnumber)` converts a value that was itself just set from Convert.ToInt32, so it is probably already an int, and `"COM" + Comnumber` gives the same text.

I am deliberately not deleting the calls whose results I drop. `TypeChange.make_2arr(wav.class_stru, len+1)` stays as a plain statement, because it may fill shared state or have other effects I should not remove in a warning cleanup. Only the unused local goes. For the removed `new wav()` instances, I still need to check that the wav constructor does nothing observable, such as resetting static fields or allocating shared buffers. If it does, those lines have to stay. Moving `file` inside the `if` block in the wav-loading handlers is safe only if nothing after the block or in the catch reads it, which is also worth a look.

Edge cases: the zoom condition still compares against 0.005 with the same SecChange bounds, and the scroll clamp of negative values to 0 is unchanged. The download loop still runs over fileName.Length, which is at most 16 because of the Substring just before it. ToCharArray always returns an array of exactly that length, so dropping the preallocated 16-element array does not change any indexing. The refactor does not touch the `int x1 = s.IndexOf("(") + 3` port parsing.

There are probably no automated tests around this form. The checks I would want are: the build produces none of the unused-variable or redundant-cast warnings for these lines; q_eve and q_stime come out the same for a given secondInt2, ratio and scroll position, including values that do not divide evenly, which would expose any accidental integer division; axis labels draw the same; and a serial error message still shows the full exception text.